Most of the game's piece scripts have no test coverage. That includes fruit and breakable blocks, scoring and the winning score display, the stored high score, bombs, wind, bouncers, the lose box, the block destroyer and the next button, the award texture, and the background and cannon helpers. A regression in scoring or in what gets destroyed would go unnoticed. I want tests that pin down how each of these behaves in play, including the winning-mode guards. The shared test helper that checks whether something was destroyed must also accept components, not only game objects.

The existing piece tests cover birds and a few other early pieces. Most of the scripts that decide score and destruction have nothing checking them: fruitScript, dynamicMesh, BombScript, LoseBox, destroyer and GameAwardScript. Those scripts touch shared state such as gameController.score and gameController.winningMode, so a silent change in one of them can break a whole level. I'll add one test per family of behaviour. Each test builds its scene with the existing helpers: Prefab, Thing, Body, Button, Zone, Tap and Prefs. Then it steps or runs the engine and checks the result.

The helper needs one change. Gone currently takes a GameObject and compares it to null. For fruit and bombs, the natural handle in a test is the component I added (a fruitScript or a BombScript), not its game object. Reaching through .gameObject after the object has been destroyed is exactly what I'd rather avoid. Widening the parameter to Object lets Gone take either kind of handle, and existing callers that pass game objects still compile. I still need to confirm that the null comparison on an Object-typed parameter picks up the engine's destroyed-object equality. If equality were only overloaded lower in the hierarchy, Gone would quietly always return false.

The fruit test pins the threshold. Both fruits hit a wall with magnitude 5. The fast one (speed 10) breaks and spawns its destroy particle. The slow one (speed 4.5) survives and plays its sound exactly once. Separately, a fruit worth 200 and a block worth 50 fall into the finishAll zone. Together they must leave the score at 250, destroy both bodies and spawn the block parts. The test also checks the floating score clone: it reads "200" and is animating. A step later, the winningScore display must read "250". With winningMode set, another fruit must not add anything. The high-score test only checks that the printer shows the stored "level5score" value.

The bomb test is where the edge cases matter. A tap in winning mode must do nothing. A real tap with deleteRadius 3 must remove the bomb, the "delete" body at distance 2 and the "qafas" body at -2. Three things must survive: the "delete" body at 4 (outside the radius), a "rock" with a name not on the list, and a "staticdelete" button that has no rigidbody. The survivors that are bodies should be pushed outward. The bomb particle should sit at z -1 and the destroy particle should spawn. A second bomb must also go off when a ball hits it hard enough.

For hazards, the test checks three things. Wind with an upward force gives a body a specific vertical velocity after 0.05 seconds, while a trigger stone sits in the scene. A bouncer animates and plays audio only once, even though a slow body tagged "Static" also touches it. A "Dog" entering the lose box sets winningMode and plays the lose clip through the popup. The destroyer test covers the rest of that flow. Tapping a "delete" block swaps it for a dynamicMesh1 clone at the same x. The next button clears winningMode. A breakParticle plays its crack clip.

Last come the visual helpers. The award texture goes to gold at 12000, "still" at 6000 and bronze at 100 with the given thresholds. BGtest follows its target horizontally only when horizonMove is on. BGtest1 moves up under the up arrow. PushkaScript rotates toward the mouse. objectCoorinator applies its coordinate only when the screen width differs from needScreen. I'll assert exact positions and quaternion components, so a regression shows up as a concrete value.